In background-change mode, swiping horizontally across the screen does nothing, so the player cannot browse the backgrounds by swiping. A left swipe should show the next background and a right swipe the previous one, wrapping around at the ends. Swipes outside background mode must be ignored.

GameLogic's Update loop handles the Menu key and other per-frame input. Nothing in it tracks a press-and-release gesture, so it never calls performSwipe while gameState is CHANGE_BG_STATE. BGSwipeAnimation's showBG and hideBG also have empty bodies at the moment, so a swipe would not animate anything even if one were detected. I plan to record the pointer's x on GetMouseButtonDown into a new _swipeStartX field. On GetMouseButtonUp, in background mode only, I compare it with the release x. If the distance is more than Screen.width / 8, I call performSwipe with 1 when the finger moved left and -1 when it moved right. Recording the start on every press keeps the check simple. Short drags fall under the threshold and do nothing.

BGSwipeAnimation needs real slide-in and slide-out tweens that cancel any running tween first. BGContainer should probably sit at the origin so the background positions come out at zero. Tests should cover these cases: a drag in dress-up mode changes nothing, a short drag is ignored, left drags walk forward and wrap around, a right drag goes back, and the shown background ends up at Vector3.zero.